The warehouse fight south-east of the objective path is in the wrong place. Its combat volume spans z -12..-4, and the warehouse should sit farther south, at z -21..-13. The whole setup should move south together: Batman's fighting spot, the two linked thugs and the doc comments describing the layout. The fight itself should stay the same, with the same size, linkage, 2 m distance and 45 degree angle. Batman should still end up on his spot facing east with both thugs 2 m from him.

Right now `Warehouse()` centres the WarehouseFight volume at (13, 1, -8) with a 10×2×8 box, so it covers x 8..18, z -12..-4. The BatmanSpot child is offset (-1, -1, 0), which puts Batman at (12, 0, -8). Brawler spawns at (16, 0, -9) and Lookout at (16, 0, -7), both facing -90°. The layout has to shift 9 m south so the volume covers z -21..-13. I don't know the exact reason it was placed at -8. My guess is that it sits too close to the start and to the southern features, such as the steam vent at z -9.

The simplest fix is to move only the volume's world position to z -17 and keep every relative offset. Because BatmanSpot is parented to the volume, Batman's spot follows on its own to (12, 0, -17). The thugs are placed in world space, though, so I have to move them by hand to z -18 and -16. That keeps them one metre either side of the volume's centre line at x 16. The class summary and the method comment both quote the old coordinates, so I'll update them to match. The vent and crane comments don't change.

The combat test walks Batman south from the start and then east. That southward leg now needs to last longer, and I'm stretching its wait from 2 to 4.4. The test should still pin Batman's spot, now (12, 0, -17), within 0.01. It should also check that both thugs end up 2 m from him, which proves the walk actually reaches the moved volume and the fight starts. The camera-order expectations in the same tests probably need a look too.